When an order with a card payment is serialized to boxcars, the track records carry the swiped track text in the clear. Because track 2 (and usually track 1) contains the full card number, that number appears in plain text in the serialized stream, even though the card number is otherwise only stored encrypted with the Aux2 seed. The serialized boxcars should not contain the card number anywhere in readable form. After a round trip, reading an order must still give back the same card number and the same track 1 and track 2 data as before.

Today `ExtractOrderTenderCreditCardBoxcar` keeps two local strings, `track1` and `track2`. It appends the `track_part` of every `ORDERCCATRACK` record to them: records 7 and 8 go to track 2, and records 11 to 13 go to track 1. After the loop it stores them on `CreditCardData`, turning empty strings into null. Separately, when encrypted card data was collected, it decrypts `CCA_DATA_V2` with the payment's `EncryptionSeed`, but it only takes `card_num` from it. The doc comment already says the tracks are written together with the encrypted card number. So the tracks exist twice, once encrypted and once in those records in plain text. The plain copy is what puts the digits into the stream.

I'll make the writer mask every digit in a track part with 'X' before it goes into records 7, 8 and 11 to 13. That makes those records useless as the source of truth. The reader should therefore take `track1_data` and `track2_data` from the decrypted `CCA_DATA_V2`, next to `card_num`, and map an empty string to null as before. Dropping the track records entirely would also work, but keeping them masked keeps the record layout intact for anything else that reads them. `ORDERCCATRACK` becomes abstract and loses its `IntPtr` constructor, so the reader can no longer build one. The cases for 7, 8 and 11 to 13 have to go from the switch. I still need to check how the switch's default branch treats those numbers, so that the masked records are skipped quietly rather than causing an error.

There is one edge case. When no encrypted card data was collected (`cardData` is null), the tracks are no longer set at all. They stay at the null they start with on the freshly created `CreditCardData`. Before, they could come from the plain records even without the encrypted block. That is acceptable only if the writer always emits the encrypted block whenever it writes tracks, and I should confirm that in `CreateCreditCardTenderBoxcars`.

The test should keep the serialized bytes around and assert that "4111111111111111" does not occur anywhere in them. Checking only `EncryptedCardData`, as it does now, misses the track records. The test should still assert that decrypting with the stored seed yields the card number. Ideally it also checks that the round-tripped track 1 and track 2 equal what was sent.